GetFullName only finds the file name when folders are separated by backslashes. A forward-slash path such as "/tmp/a/b.css" comes back whole rather than as "b.css". It should handle either separator, so that Unix-style and mixed paths give the right file name.

GetFullName currently takes the substring after the last backslash. "D:\a\b.JPG" works, and a bare name like "b.JPG" works too, because LastIndexOf returns -1 and adding one gives 0. A path that uses "/" has no backslash, so the whole string comes back unchanged. That breaks for Unix paths and for URL-like paths. A mixed path such as "C:\x/y.txt" cuts at the backslash and gives "x/y.txt", which is also wrong.

The smallest fix keeps the same substring approach but searches for the last of either character with LastIndexOfAny on '\\' and '/'. The -1 behaviour for a bare name is unchanged. Path.GetFileName is another option, but it depends on the platform: on non-Windows systems it does not treat a backslash as a separator, so Windows-style paths would then break. Explicit characters behave the same on every OS. A path that ends with a separator still gives an empty string, as it does now. The test should cover a backslash path, a slash path, and a name with no separator.